Closing a shot list (guide) window always brings the welcome window back, even when that guide was opened from somewhere other than the welcome window's button. Users then see the welcome window pop up unexpectedly. The welcome window should reappear only when it was hidden to open the shot list from it.

The constructor subscribes OnShotListWindowClosed to _shotListWindowProvider.Closed, and the existing comment notes that the provider raises Closed for every window it closes, whatever entry point opened it. The handler calls ShowWelcomeWindow unconditionally, so any guide window closing resurrects the welcome window. The command path calls _shotListWindowProvider.Show() and then HideWelcomeWindow(). The fix is for this class to remember that it did the hiding and to restore only in that case.

I prefer a boolean set right after HideWelcomeWindow and checked and cleared in the handler over subscribing and unsubscribing on each launch. The provider-wide Closed event is still what tells us a guide closed. Clearing the flag before showing means a second Closed event, from another guide window, does not reshow the welcome window twice. If the user opens a guide elsewhere first and then launches from the welcome window, the first close restores it, which is acceptable. Tests should check that a close without a prior launch leaves the welcome window hidden, and that launch followed by close shows it exactly once.